The main form's code uses confusing names for several controls and handlers. The card-verify button is misspelled as "Bytton", the keep-alive settings group is just "groupBox7", and some event handlers have designer leftovers like "tcpButton1", "textBox2" and a "_1" suffix. I want these names to match what they are, so the form is easier to read and maintain, with no change in behaviour.

Today the form code refers to cardVerifyBytton twice in the setButtonsEnabled assignment chain and hides the keep-alive group through this.groupBox7.Visible = false. The TCP radio handler is tcpButton1_CheckedChanged, the currency text handler is textBox2_TextChanged, and the cashback handler is cashbackBox_TextChanged_1. The last two are empty. These names are probably defaults the designer generated when controls were added, copied, or renamed later. Nothing is broken, but the names don't say what the controls are, and the typo makes searching for the button unreliable. I rename the field to cardVerifyButton, which matches its existing cardVerifyButton_Click handler. The group box becomes groupBoxKeepAlive, in line with groupBoxAppearence, and the handlers take their controls' names.

A field rename in the form file alone won't compile, because the designer file declares and initialises these members. That file needs the same renames, including the control's Name string and the comment headers. The event subscriptions for the three renamed handlers also need checking, since a missed += would break the build or silently unhook a handler. Both occurrences of cardVerifyBytton in setButtonsEnabled must change. To verify, the project should build, the designer should open the form cleanly, the TCP radio button should still trigger configChanged, and the keep-alive group should still be hidden in that mode.